The property panel tests only cover how a string item reaches the element. Nothing checks how a number entered with a `Multiple` scale is stored, or whether a copy made for an action still reads its value. These need coverage so rounding slips or lost values get caught.

Today this test class only exercises `PropertyItemString`, in input mode and change mode. The numeric items go untested. For `PropertyItemIntReal`, the user edits a double through `ValueUI`, and the item stores an int in `ValueDB` scaled by `Multiple`. The trap is floating point: 1.005 × 1000 comes out as 1004.9999999999999 in double, so a plain cast would store 1004 instead of 1005. I pick exactly that value with `Multiple` = 1000 and assert `ValueDB` is 1005. That pins the rule "round, don't truncate". A round number like 2.0 would pass either way. I still need to check that the conversion really rounds. If it casts, it has to change. Negative values and .5 midpoints would be worth a look too. The item also gets `GetObjectValue = () => 0` so it has a source to read from.

The second gap is `CopyForAction`. It returns the base item type, so the test casts to `PropertyItem<int, int>`. It builds a `PropertyItemInt` whose `GetObjectValue` yields 7 and expects the copy's `ValueUI` to read 7. That shows the value source survives copying. I also widen the class summary so it describes numeric conversion as well as string items.